Every pointer move over the user GUI starts a full frame, even when the move changes nothing on screen. Moving the mouse across a static area costs as much as real work. The host should be able to take such moves without running a frame. Frames must still run whenever hover state would change, while a button is held (drags follow the pointer), and before the GUI has completed its first pass.

MotionFrameSkip already keeps counters such as _motionFramesRun and _skippedFrames, and it has MouseOverChanges, which tells whether a pointer position would change the mouse-over state under a root node. CountFrame adds the GUI pass delta per frame. What is missing is a single check the frame scheduler can ask before it runs a user frame. The host interface gets SkipUserFrame for this, so the decision should live here next to the existing hover logic. I only consider the input waiting in the InputRelay. If it does not start with SetCursorPosition, I don't skip. Otherwise I walk the leading run of moves and keep the last position, because that is what the next frame would see. Only then do I test hover against it, which is cheaper than testing each move.

A frame still runs if any of mouse buttons 0 to 2 is held, if the ZIndex root is null, or if CompletedPassCount is 0, since hover data is not valid then. Each outcome past the first check bumps its counter. I probably need tests for three cases: a held drag, moves followed by a click, and a move that only changes hover.